The shared person-lookup routine behind each screen's person query button declares its form parameter as VB6Form. That type probably does not expose the per-screen controls the routine reads and writes. Any screen that has those controls should be able to call it, and the project should build.

Objeto_cmdBotaoConsultaPessoa receives the calling screen as a VB6Form. It then works on that screen's own controls and fills globals such as glbnmFuncionario, glbCdMatricula, glbSqContrato, glbPessoaDuplicada and GlbDarExitSub. Its sibling helpers reach fields like txtNmFuncionario and cmdPessoaPrimeira the same way. Those controls live on each concrete form, not on the shared base type, so a strongly typed VB6Form parameter probably either fails to resolve those members or rejects forms that are not of that type. Casting to each concrete form is not practical, because many different screens share the helper. An interface would mean touching every form.

I am changing the parameter to Object so the members bind late, and I am doing the same in the sibling helpers: the contract, matricula, name-field, navigation, calculation and security routines. This needs Option Strict to be off in these files. I still need to check that. The cost is that a missing or misnamed control now fails at run time instead of at build time. A test should call the routine from a real screen and confirm the globals are filled. It should also confirm that when PinDependente is true the routine returns before it touches the form.